When a civilian (and likewise a car) moves exactly along one axis, the facing values sent to its animator come out as NaN. The animator should get -1, 0 or 1 per axis, so straight-line movement drives the VerticalMove and HorizontalMove parameters sensibly.

In CivilianObj, dirView copies dir, and each axis is divided by its own absolute value to collapse it to -1 or +1. That works for any nonzero component. On a purely horizontal or vertical path, though, one component is exactly 0, and 0/0 gives NaN. The NaN then goes straight into animator.SetFloat for "VerticalMove" or "HorizontalMove". The comment even admits this. CarObj uses the same trick and has the same flaw, so both need the fix.

I could swap in Mathf.Sign, but it returns 1 for 0, which would make a car on a straight road face diagonally. Guarding each division with a nonzero check keeps the -1/+1 result and leaves a zero axis at 0. That gives the three-valued facing the animator probably expects. The comments need updating to say a zero axis stays 0. A test should drive cars along a straight road and assert that none of the animator's float values is NaN.